The report-access code in this entity file no longer lines up with the `UnmanagedRptAccessModule` enum. It still refers to module members by their old "…Access"-suffixed names: in the static map from module to report IDs, and in both permission tables built from a user and from a user role. The enum's members now use the short module codes, so these references are out of step and the code will probably not build. Report permissions and report-ID lookups should be keyed by the module names the enum actually declares, with every module still covered.

Two places in this file key on `UnmanagedRptAccessModule`. The first is a static setup block that fills `m_mapUnmanagedModuleToRptId`. It puts report IDs 379, 257 and 228 under `GJAccess`, 221 and 300 under `GLAccess`, a bank-reconciliation list under `BRAccess`, and 381 and 407 under `DSAccess`. The second is a pair of constructors, one taking a user and one taking a user role. Each fills `m_access` with sixteen entries. Every entry pairs an enum member such as `PAAccess` or `TBAccess` with `User.PassHasReport` applied to the matching property on the user or role.

The problem is naming. The enum keys are written with an "Access" suffix, mirroring the property names on the user and role objects. The enum should carry bare module codes instead. I need to confirm that `UnmanagedRptAccessModule` declares exactly GL, GJ, BR, DS, PA, PUJ, PYJ, RE, SJ, RJ, PR, PRJ, INV, IJ, PJ and TB. Inventory appears as `INV` rather than `IN`. Why it is spelled that way is unclear, but it is what the key has to match. The user and role properties keep their existing names: `GLAccess`, `INAccess` and so on. Only the enum side changes, so each row reads the new key against the old property, for example `INV` against `user.INAccess`.

The narrowest fix is to rewrite each enum reference to the member it now corresponds to and leave everything else alone. I could instead reshape the constructors, for example deriving the key from the property name or looping over enum values with reflection. That would tie the enum spelling back to the property spelling, and the `INV` versus `INAccess` mismatch shows those two are already meant to diverge. An explicit one-to-one table is easier to audit. It also keeps the comment's promise that all sixteen modules get an entry so that `CanReportModule` finds any module these constructors know about.

The pairing needs care. Each key has to land on the right property, and in each constructor I will check all sixteen rows by eye, especially `INV`/`INAccess` and the similar pairs `PR`/`PRJ` and `PJ`/`PUJ`/`PYJ`. `Dictionary.Add` throws on a duplicate key, so a slip that maps two rows to the same member would fail at construction rather than silently. A slip that swaps two distinct members would not throw, and would hand one module's permission to another. The report-ID map has the same exposure: a wrong key there would attach reports to the wrong module without any error.

Other code may still name the old members. That includes callers of `CanReportModule`, anything that looks up `m_mapUnmanagedModuleToRptId`, and possibly UI or serialization code that stores enum names as strings. I'll search the project for each old `…Access` member of `UnmanagedRptAccessModule` and check whether any persisted data depends on the enum's names. If the underlying numeric values stay the same, stored integers are unaffected, but that still needs a look.

A test should build the access object from a user and from a user role with distinct permission settings. It should assert that all sixteen short-named modules are present and that each reflects its own source property, with `INV` following `INAccess` in particular. For the static map, it should assert that `GJ` yields 379, 257 and 228, `GL` yields 221 and 300, and `DS` yields 381 and 407, so the report-to-module wiring is pinned alongside the rename.